Products served from the product cache come back with the safety lines and crop marks of whichever request first built them. The cache key leaves those settings out, so later requests that differ only in them get the wrong lines. Each request should show its own template's safety lines and crop marks, whether or not the product came from the cache.

Today the template conversion code copies each template's SafetyLines and CropMarks into every print area of its surface. The controller then stores the converted product through _productCachingService.CacheProduct(templates, ...). On a cache hit, the product already carries the lines baked in at first conversion. Adding them to the cache key would split the cache for a purely per-request overlay. So I would rather stop baking them in during conversion and have the controller add them after the cached or freshly converted product is in hand. Surface i takes template i, falling back to the first template when there are fewer templates than surfaces. Null-conditional access covers a missing template or missing lists.

This only works if the cache hands back a fresh copy each time. If it hands back a shared instance, lines would pile up across requests, so that path still needs a look. The cache round-trip also has to keep the print area container kinds, which the new JSON converter handles. Entries cached before this change probably still hold lines and would get duplicates, so they likely need clearing. Tests should check that two requests differing only in safety lines or crop marks each get their own lines, that repeated hits do not duplicate them, and that the per-surface mapping and fallback work.